The till's barcode-scale settings are never filled in by the program. The sell screen reads them to decide whether a scanned code is a scale label, which carries a PLU plus a weight or an amount, or a plain barcode. Today nothing sets them after login, so scale labels are never recognised unless something outside the program sets them, and the existing test has to set them by hand. After login the till should load the saved barcode settings, falling back to the settings' own defaults when none are saved, so that weighed goods scan correctly.

The sell-screen tests show the gap. The scale-label test sets Pos.Instance.Data.BarCodeConfig itself, and its comment says nothing in the program fills the till's barcode settings yet. LocalBarcodeHelper.ResolveCodeType reads that config to decide between PackagedProduct and BarCode. On a real till the config is never set at login, so every label is probably treated as a plain barcode.

The fix belongs in the post-login block of Pos, next to the other saved settings: the receipt template, the ticket settings, the customer display and the scale. I'm adding a public LoadBarCodeConfig on Pos. It reads the saved config through DictionaryService.GetConfigModel<BarCodeConfig>(nameof(BarCodeConfig)) and falls back to new BarCodeConfig() when nothing is stored. I prefer this to reading the dictionary lazily inside the barcode helper, because the other settings are already applied at the same point. It also gives the scale-sending side the same object, and it gives tests a single entry point. Keeping the BarCodeConfig defaults rather than null matters: a fresh till should still recognise the default labels. The test relies on those being 13-digit amount labels starting with "7". I'm also calling ElectronicBalanceViewModel.ApplySavedScale in that same block.

In the test file I'm adjusting the old test's comment, since the settings now do get loaded. I'm also adding a test that goes through LoadBarCodeConfig twice. First, with nothing saved, the default config must make "7023456025009" a PackagedProduct. Adding it must give 0.625 kg and 25.00 for goods at 40.00 a kilogram with PLU 23456. Then the test saves a config via SaveConfigJson with identification "2" and CODE_13_WEIGHT, and reloads. The same "7" code must now resolve as BarCode, proving that reload really replaces the config and doesn't merge with it. A weight label "2023456007503" must give 0.75 kg and 30.00.

The saved dictionary entry outlives the test, so teardown must delete it by key with DeleteByKey(nameof(BarCodeConfig)) in addition to nulling the in-memory config. Otherwise a later test that expects defaults will see the "2" weight settings. That means the test file also needs the Service.Sys namespace.

Edge cases to keep in mind: a saved but unparseable value probably comes back as null from GetConfigModel, which the null-coalesce covers. The order of loading relative to OrderViewModel.ConfigPricerData shouldn't matter, but loading before it is harmless.